The bracket-event test claims that a won PvP duel's 3 victory points also count for the weekly bracket event. It does not play a duel to show it. It sets the active mission id to a hand-written "pvp_bot_1" and calls the rules' mission finish with a hand-picked reward id. If the real path from a walled-garden duel to its result screen stopped crediting the bracket event, the test would still pass. I want the test to win a real walled-garden duel, the way the matchup screen starts one, and then check the bracket points.

Today the bracket-event test boots without the tutorial and opens the settings menu. It syncs the event screen so that the weekly PvP event's bronze bracket is current. It then fakes a duel win by setting State.ActiveMissionID to "pvp_bot_1" and calling Rules.FinishMission directly with "reward_pvp_win", and asserts that State.bracketEventPoints is 3. Nothing in that path checks which bot the player faced, what the offline server says about the duel, or what the result dialog does when the player continues. The assertion only shows that the finish rule adds points when handed a mission id that looks like PvP.

The walled-garden test in this file already plays a duel properly. It gets the current bot, finds the opponent, creates and stores the DuelData, and then calls PlayMission with a PvP walled-garden MissionDescriptor built from the duel's room set, the opponent's unit set, skin and powers, and the bot id, with ShootTheBoss as the player's action. I want the bracket test to use exactly that sequence. Copying the descriptor construction would leave two copies to keep in step, so I'll move it into a small static helper in the PvP region. Both tests will call the helper with the bot, the opponent and the duel, and get back the finishMission response. The first test keeps its note that the start spends a bar of energy.

In the bracket test, the duel needs the same setup the first test relies on. The tutorial step has to be Completed, which I set explicitly on State.TutorialData. The player needs the assault rifle, via TakeTheAssaultRifle, presumably so that shooting the boss works. Then comes the current walled-garden bot, FindWalledGardenOpponent, and the stored duel data. I'll assert that the duel is won, continue from the ResultPVPDialog through its "ButtonContinue", and only then check the 3 bracket points. That way the points are checked after the player has left the result screen, as a real player would.

One ordering issue is the settings menu. PlayMission probably takes the game into the mission and back, so a menu opened before the duel may not survive it. The menu is only needed for the mailbox poll at the end, so I'll open it right after the duel, just before the end-of-event mail is written to the offline mailbox. The sync and bracket assertions before the duel don't need the menu, as far as I can tell, though I should confirm that the event screen's sync doesn't depend on it.

The rest of the test stays as it is. It records soft currency, writes a PVPBracketEventFinishedBody mail for rank 3 in "pvp_bracket_1_bronze", and checks that the mailbox poll gives the 500 sc reward for places 2 to 50. Because the points now come from a real duel, the end-of-event reward also depends on the real flow. I should check that the walled-garden bot chosen here belongs to the weekly PvP event, so that its points really feed the bracket event.

The test should pin down three things. The offline server reports the walled-garden duel as a win. After the player continues from the PvP result dialog, the bracket event holds exactly 3 points. The later bracket-end mail still pays the rank-3 reward. The existing walled-garden test must keep passing unchanged in behaviour now that it goes through the shared helper.